After the record data is fetched again and the data state returns to Ready, the app does not reliably bring the user back to the record's form in a running session. A stale current record probably survives a reset and breaks that return. The session should wait for the data, then show the form again.

The reset block clears qrCode, sets CurrentForm to null and resets AppSettings.RecordIndexId and ServerRecordIndexId, but it leaves CurrentRecord alone. That leaves the object half-reset: no form and no stored indices, yet a record reference that points at data that is about to be replaced. Code that decides where to go once DataState reaches Ready probably sees that leftover record and takes the wrong path. I am inferring that from the missing reset, and it still needs a look. The fix is to clear CurrentRecord next to CurrentForm, so every per-record field is reset together. Patching the navigation logic to ignore a stale record would work around the mismatch instead of removing it.

The existing test already waits for DataState.Ready and checks that the record ids 1001 and 1002 come back. I will extend it so that, after the reload, it waits for a FormView and asserts that SessionStateManager.Current.SessionState is Running. That pins down the visible outcome: the session waits for the data and then returns to the record's form. Other places that read CurrentRecord right after a reset should be checked for null handling.